The edit-flag conversion from the V5211 data objects to the V30 model is out of step with the real edit-flag enums. Its Select Case names members such as Modify, Bypass, DummyEntry, NoEntry and AddPublic, and these probably do not match what either enum now defines. Sibling converters (V521→V5211, V5211→V41, the KOAX→V5211 path, V5211→V512s) have the same problem, each with its own set of names. The V5211→V30 conversion should carry every edit-flag value across to its same-named V30 counterpart. A converted record should keep its state and not quietly fall back to zero.

Right now GetEditFlag in the v5211toV30 Common class switches on the V5211 EEditFlag and returns the V30 member of the same name for seven cases: Modify, Bypass, DummyEntry, Delete, NoEntry, Add and AddPublic. The comment above the Select Case says the mapping is by name, so the numeric values in the two models do not matter. It also says an unlisted flag runs no Return and ends up as the enum's zero default. That makes the case list the whole contract. Any real member missing from it is lost without any error.

The sibling converters each list a different, unrelated vocabulary: Add/Unknown/DeviceSetting/DestChanged/ParentChanged, None/ReadOnly/WriteOnly, Check/CheckEdit/Copy/Edit/Nothing, and Before/Create/Update/CreateImage. No single set of enums can define all of those. So the names are probably stale or wrong, not real divergences between versions. The set that all of these converters are moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I take that to be the shared edit-flag vocabulary in the V5211 and V30 CEnumDefine. I still need to check both enum definitions to confirm every one of those seven exists on each side.

I am keeping the explicit name-to-name Select Case and not casting through the underlying integer. The comment already commits to mapping by name so that ordering differences are harmless, and a cast would quietly break that promise if the values ever drift apart. The seven cases are straightforward to write. The open point is whether V5211 defines any member outside these seven, including whatever sits at zero. Such a member would still hit the documented default-zero fallthrough. It is worth checking which V30 member that zero turns out to be.

The same rename has to land in the V5211→V41, V521→V5211, KOAX→V5211 and V5211→V512s converters so the whole chain agrees. A test should feed each V5211 flag through GetEditFlag and assert that the V30 result has the same name. It should also pin what an unlisted value returns. A name-based round-trip over the enum members would catch the next member that gets added to one side and not mapped.